In TransformCountdown, the local variable names are misleading. The minutes field is held in a variable named `hour`, and the hour prefix is held in `temp`. Anyone reading or maintaining the countdown formatting can easily mix up the fields. Rename them so each name matches the part of the time it holds. The formatted output must stay exactly the same.

TransformCountdown builds its string from three locals. `temp` starts empty and, when hours is above zero, gets the zero-padded hour plus a colon. `hour` holds the zero-padded minuteTemp. `second` holds the zero-padded secondTemp. The result is temp + hour + ":" + second. The logic matches the comment (3725 gives "01:02:05", 125 gives "02:05"), but the names lie: a variable called `hour` carries minutes. That is a trap for the next person who edits it.

I'm doing a pure rename to hourText, minuteText and secondText, with the same suffix on all three so they read as a set. hourText keeps its empty-string initializer because it is only assigned inside the hours branch. The other two are assigned on every path, so they need none. I'm not touching the padding logic; switching to format strings would be a separate, riskier change. The variables are local, so nothing outside the method is affected. A test should pin the existing outputs: 3725 gives "01:02:05", 125 gives "02:05", and an hour value of 100 or more keeps all its digits.